When an existing case is opened in the case form, the department drop-down does not show the department saved with that case. It should come up already set to the case's department, so that saving does not quietly store some other department.

The department list behind cbb部门名称 is a DataTable built by hand. Its "ID" column is added without a type, so DataTable makes it a string column, and each 部门ID copied in is stored as text. Load assigns the case's 部门ID, an int, to SelectedValue. The combo box looks for that value among its items and compares an int against strings, so it finds no match and the department is not selected.

I could convert the value to a string in Load instead. But giving the column typeof(int) makes both sides ints at the source, and any other code that reads the ID gets an int too. On save, Convert.ToInt32(SelectedValue) keeps working; it now just unboxes an int instead of parsing text, so I will update that comment. Rows whose 部门ID is not found in 部门 are still skipped as before. A test should open a case whose department is not the first in the list, check that the drop-down shows it, and check that saving keeps the same 部门ID.